The host build's main menu has no working way to quit. Its quit button does nothing today. It should ask for confirmation through the menu's confirm panel, as the real game does. Confirming should end the program cleanly, and cancelling should leave the player at the main menu. Without this, the game can only be stopped from outside, and the quit flow cannot be tested.

MenuExtras currently builds the options settings and the debug scene list for the main menu. Nothing wires the main menu panel's QuitButton, so clicking it does nothing. The game's quit flow uses a QuitApplication component that shows a confirmation. It probably finds that panel through a ConfirmPanelGetter on the menu panel. In this scene, the only confirm panel lives inside the pause menu that BuildOptions creates. So I need BuildOptions to return that ConfirmPanel. I don't want to create a second panel just for quitting.

My plan is a BuildQuit(panel, confirm) method. It adds a ConfirmPanelGetter pointing at the shared panel. It puts QuitApplication on the button with the "menu/quit" message and adds Quit as a persistent listener. That way the click path runs exactly as a designer would wire it.

Program also has to treat StandIn.QuitRequested as a clean exit, so its loop moves into a callable Run. The test should click quit and check the title "Quit Lorbetor?". Then it cancels, and the game must still be at the main menu with no quit requested. Then it confirms, and Run must return 0 and log that the game quit.